The alpha value of 175 used for the display colors of the order types is hard-coded as a bare literal in two property getters. Give it one named home, so the two stay in step and the intent is clear when the transparency has to change.

Both getters take an RGB color, one from GetColor() and one from Farbe. Each builds a System.Drawing.Color with FromArgb(175, R, G, B), stores it in a local WPFColor, and returns it. The comment above the first one says the stored alpha is ignored on purpose and 175 is always used. The number appears twice with no name, so someone tuning the transparency could easily change one getter and miss the other. This is the same kind of cleanup as replacing the repeated 57.29577951308232 and 0.9996 literals with cRohGrad and UTMScaleFactor in the coordinate code.

I'll add AuftragsartAlpha to Konstanten. That class probably already exists, but I need to check that it does, and that a byte or int value of 175 works with FromArgb. Both getters will return FromArgb(Konstanten.AuftragsartAlpha, ...) directly, without the WPFColor temporary. The behavior stays the same: alpha 175 with the source RGB. A test should check that both properties keep the input's R, G and B and give A == 175, including when the source color has a different alpha.